Three test classes in the LittleEmpire2 test suite, SceneTests, ReachTestsA and ReachTestsB, each declare their own private copy of the path "UI Root/MainUI/Camera/Panel/". The copies use two names: SceneTests calls it MainButtons and the reach tests call it Panel. The tests find the main screen's buttons through this path. If the UI hierarchy moves, every copy has to be found and edited, and the mismatched names hide that they are the same thing. The suite should define this path once, under one name, and every test should use that.

SceneTests declares a private const MainButtons with the value "UI Root/MainUI/Camera/Panel/". It adds that prefix to relative paths like "BottomLeft/ButtonInstance" and "BottomRight/ButtonHero" and passes the result to GameObject.Find. One such lookup is the press that checks a touch starting on a widget stays with the UI. Others are the adventure and hero buttons in the guide test. ReachTestsA and ReachTestsB each hold an identical private const under the name Panel. The value is the same everywhere. The only problem is duplication and inconsistent naming.

I'm dropping all three private constants and having the call sites refer to a single Panel. I chose Panel over MainButtons because two of the three classes already use it. That means the reach tests need no edits at their call sites. Only SceneTests's references have to be renamed. The single definition has to be visible to all three classes without qualification. Probably that means a shared base class or a static helper brought in through a using static directive. I still need to check where it ends up, and whether each class reaches it the right way. Otherwise the unqualified Panel in SceneTests won't compile.

The value must stay exactly "UI Root/MainUI/Camera/Panel/", including the trailing slash. Every caller joins it directly to a child path with no separator. If the slash were lost, GameObject.Find would return null. The press and click assertions would then fail, or pass for the wrong reason, which is the case for Assert.False on the hero button click. This is a pure refactor, so no new test is needed. The existing scene and reach tests still finding their buttons is the check.